Several CMS admin pages break on ordinary input, and the tests do not yet cover these cases. A channel page opened with a NodeID that matches no channel should still render, with an empty channel name. Export to Word should show values from number columns such as MetaDataID, not blanks. XML import should accept files that start with an XML declaration, and it should put rows into the channel picked on the page, falling back to channel 11 only when none is picked. Simply opening the test publish page must not show the thank-you message or send mail.

The master page code looks up the channel with GetResourceTreeNodes using the NodeID and then reads chList[0] with no check. Any id that is not in SYS_ResourceTree therefore throws before the page renders. The privilege check in ChannelItemPage reads nodes[0] in the same way. The guards in those files keep the label empty and stop the privilege check from failing. In the existing channel-listing test I request ChannelItemPage.aspx?NodeID=99999 and assert that lblChnlName renders with nothing between its tags. I put the navigation-link assertions for channels 1, 10, 11, 50, 56 and 57 after that request so they also run against the unknown-id page. That shows the rest of the page still builds when the channel does not exist.

Export to Word calls AddField with row[column] as string. For an int column such as MetaDataID that cast yields null, so the cell is empty. Convert.ToString gives the real value, and it also turns DBNull into an empty string. To test this I add a generated TEXTBOX field named 编号 on MetaDataID. I put it on a fresh channel made with FieldDefinitionTests.NewField, so it does not disturb other channels' field lists. Then I assert that the exported cell after the label holds the id the test already tracks. The regex allows attributes on the td but expects the exact span markup, since that is how the page lays out fields.

The import loop reads xmlDoc.ChildNodes[0].ChildNodes[0]. When the file starts with a declaration, ChildNodes[0] is the declaration node, not root, so real exported files fail. DocumentElement always reaches the root. I add the declaration to the test payload so that the default path proves it is handled. The same test also pins that the import still goes to channel 11 when nothing is selected.

The import also hard-codes ChannelID 11, even though the page already shows a channel-selection label. The page now fills a tree of channels under CMSROOT, and it uses the selected value when there is one. The test has to drive this the way a browser does. I reload the page and find the __doPostBack link for the node labelled 归档, reading its target and argument from the HTML-encoded quotes. I post that to select the node, then upload the same XML with the tag suffixed by 57. I assert that exactly two rows land in ChannelID 57. The suffix keeps these rows apart from the channel-11 rows already imported. The test name changes to say that it covers the selected channel as well. The bad-file case keeps running afterwards and still has to show its error text.

For the test publish page, the existing test checks that a real submission sends mail and shows the thanks text. What it does not check is a plain GET. I count the files in the mail directory, request the page fresh, and require status 200, no thank-you text, and the same file count. This fixes the rule that only a real postback submits.

The remaining edge cases are as follows. The 99999 id must not exist in the test database. The 归档 regex depends on how the TreeView writes its postback links. The mail count check assumes nothing else writes mail while this test runs.